In the conditional-formatting rule builder in the spreadsheet view, the local variable `range_address` is snake_case. That clashes with the C# camelCase convention used elsewhere in the method, such as `lastRow`, `lastColumn` and `blocks`. Rename it so the code reads consistently and passes style checks, with no change in behaviour.

Inside the loop over `format.Ranges`, the code takes `range.RangeAddress` into a local named `range_address`. It reads the first and last addresses from it to build a `CellBlock`. The last row and column are clamped with `Math.Min(last, Math.Max(first, lastRow/lastColumn))`. The name is the only snake_case identifier among camelCase locals. I'm going with the short `address` rather than `rangeAddress`. The loop variable is already `range`, so `address` is unambiguous and keeps the clamping expressions shorter.

This is a pure rename inside one loop body. The `CellBlock` arguments must stay exactly the same, including the clamp order, so the rows and columns computed stay identical. I should check that no other local called `address` exists in the enclosing scope, because C# would reject the shadowing. No test is needed beyond the existing ones still passing. At most, one could confirm that blocks for a range extending past `lastRow` are still clamped the same way.